Importing DXF symbols fails or misbehaves in two cases. First, a polyline or lightweight polyline whose flags group (code 70) is absent is rejected. DXF allows that group to be left out, and the polyline should then be treated as open. Second, a block insert that is rotated and whose block has a non-zero base point ends up in the wrong place. Rotated inserts should line up the way a CAD program shows them.

Both polyline paths compute `closed` with `Double(entity, 70)`. That helper is probably the strict accessor, since elsewhere in the file `OptionalDouble(...) ?? default` is used for groups that may be missing. A file that leaves out group 70 therefore probably fails the import. Treating a missing flag as 0, which means open, matches the DXF default. The fix is to use `OptionalDouble(entity, 70) ?? 0` and keep the same rounding and odd-bit test. I'll make the change in both places.

For inserts, the translation currently subtracts the base point after scaling it by `unitScale` and `scaleX`/`scaleY`, but it never rotates it. The transform rotates the block's geometry, so the base point has to move through the same scale and then rotation before it is subtracted. Otherwise the anchor drifts whenever the rotation is non-zero. I'll build the scaled base point as a `Point2D`, rotate it by `rotation`, and subtract that from `translation`. I'm assuming `Point2D.Rotate` takes radians and rotates about the origin in the same direction `DxfTransform` uses; that still needs a look. With zero rotation the result is the same as today.

Tests should cover three cases. An LWPOLYLINE with no 70 group should import as a Polyline. One with flag 1 should still import as a Polygon. A block with base point (1,0) inserted at the origin with a 90° rotation should map the base point onto the insertion point.